The protocol test's VIF battery check no longer compiles. `ValidateVIFElements` looks up the fixed and swappable battery count elements by names that nothing in scope defines. The project needs to build again, and the check must still read the two VIF battery-count fields it was written for.

`ValidateVIFElements` calls `GetStaticPortElement(FixedBatteryCount)` on the CTS component model and casts the result to `VIFElementClass`. It probably does the same for a swappable counterpart. Neither name resolves, so the build breaks. The matching members are `USB_PD_Module_C2_Enums.Num_Fixed_Batteries` and `Num_Swappable_Battery_Slots`. I could write those enum members inline at each lookup. Instead I'll declare two class-level `const` aliases with the names the method already uses, so the method body stays untouched. The other files in this sweep take similar edits: a parameter rename, a using alias, shortened type names and a named const.

The new declaration sits right after the summary comment, so that XML doc will attach to the const rather than the method. Its placement needs a look later. Any other use of these names in the class should resolve to the same enum values. A test should confirm that the project builds. It should also pin the documented behaviour: the check passes only when both battery counts are present and at least one of them is zero, and it fails when either field is missing.